The content service project no longer compiles. Names such as ContentType, AccessLevel and AccessDeniedException are ambiguous between the EPiServer and contract namespaces. The facade also asks the content loader for a published-only version, which the loader cannot do. Building should succeed again, and a locale that has only drafts should be reported as not found.

The loader method here, probably GetContentVersion, takes a key, version, locale, flags for hidden content types and external content, throwWhenRestricted and requiredAccess. It has no way to limit results to published content. The facade's "publish in locale" path calls it with locale and onlyPublished: true, and its comment says a locale with drafts only should be not found. That call has nothing to bind to. I'll add onlyPublished with a default of false, so other callers keep their current behaviour. It returns null when content.Status() is not VersionStatus.Published. I place the check after the access check, so a restricted item still throws, and before the hidden-content-type check. I filter in the loader rather than in the facade so every later check sees one outcome. Any status other than Published counts as absent, including previously published versions.

The compile errors come from names clashing with contract types. I'll alias ContentType and AccessLevel to the EPiServer types and qualify the throw as Problems.AccessDeniedException. The other files that clash need the same aliases. Tests should show that a draft-only locale gives null with onlyPublished and the draft without it, and that a published version is returned either way.